When a suspend-HES-app-installation notification message is read from XML, its embedded request is looked up under an empty namespace prefix. Other parts of the message use the caller's default prefix. Documents whose "request" element is namespace-qualified therefore fail to deserialize it correctly. The nested request should resolve with the same prefix as the rest of the message.

The internal XML constructor of SuspendHesAppInstallationNotificationMessage passes the defaultPrefix and nsmgr it receives on to the base constructor. When it pulls out the nested request, though, it calls GetHesAppInstallationSuspendRequestFromElement("request", "", nsmgr) with a hard-coded empty prefix. If the incoming XML puts the request element in the namespace mapped to defaultPrefix, the lookup probably misses it or matches the wrong node. The request then comes back empty or the constructor fails.

The fix is to pass defaultPrefix instead of "", which matches how the base receives it. I'd rather not add a new parameter or special-case an empty prefix. When defaultPrefix is itself empty, behaviour stays as it is now. Sibling notification-message classes probably share this pattern and are worth a look. A test should deserialize a message whose request element carries a non-empty default prefix and assert that the request's fields are populated. It should also confirm the unprefixed case still works.